Three helper routines in the ModuleFunctions code have meaningless names: `sz`, `tf` and `qp`. One refreshes the firmware-interface status, one checks the firmware, and one closes the communication link. Their callers, including the unload path, `FwIf_RefreshAndGetStatus` and `MyIF_Close`, plus the comments that explain ordering constraints, are hard to read because nothing says what each call does. I want these helpers to carry descriptive names that say what they do and which object they act on. The comments that refer to them should use the same names. Behaviour must not change.

Today the unload path calls `qp` on the link before `FreeLibrary`, and a comment warns that moving it after the free would make it run against unmapped code. `FwIf_RefreshAndGetStatus` calls `sz` before reading the int at offset 16. `MyIF_Close` calls `qp` on the link at offset 16 only when there is no firmware interface or when `tf` reports `FWIF_OK` or `FWIF_WARNING`, and `tf` may be called twice. Each of these comments names a two-letter routine, so a reader has to open the helper to follow the reasoning. From the helpers themselves, `sz` queries the emulator and fills kind, version and status. `tf` builds on `sz` to classify the firmware. `qp` closes the link handle at offset 20 and forgets it.

I'm choosing names that follow the existing `Type_Verb` pattern already used by `FwIf_RefreshAndGetStatus`, `MyIF_Close` and `CommuniLink_GetLinkHandle`. That gives `FwIf_Refresh`, `FwIf_CheckFirmware` and `CommuniLink_Close`. A shorter or differently styled name would stand out against those neighbours. I'm only renaming. I'm deliberately not folding the double `FwIf_CheckFirmware` call into one. The existing comment records that it can run twice, and changing that would alter how often the emulator is queried.

The definitions, the `tf`→`sz` call inside the firmware check, the summary comment that mentions "sz's error", and the init routine's call to `sz` after `FFWE20Cmd_INIT` all need the new names too. I still need to search the project for any other uses of `sz`, `tf` or `qp`, because a missed call site simply won't compile. Since these are short names, I should match them carefully so I don't touch unrelated identifiers. A test should confirm that the close runs before `FreeLibrary`, that the status read reflects a fresh refresh, and that `MyIF_Close` still closes the link in the null, OK and WARNING cases.